The UI test harness cannot be trusted across tests. When a modal window opens that a test did not plan for, the run hangs with no end. When an assertion or exception fails inside a dialog action, the test does not fail on it. Leftover queued answers or dialog actions from one test can act in the next one. The program's shared static settings keep the previous project's values when a new project is started in the same process. Tests should behave as if each start were a fresh program, never hang, and report every failure.

Today `Run` marshals the action with `uiControl.Invoke` and blocks until it returns. If the action opens a modal dialog that no queued `DialogActions` entry handles, `AnswerDialogs` returns early because the queue is empty, so the dialog stays open and `Invoke` never comes back. The dialog actions are fired through `frm.BeginInvoke` with no try/catch. An `Assert` that fails inside one, or any other exception there, lands on the UI thread instead of reaching the caller of `Run`. The static `Answers` and `DialogActions` queues are also never cleared between runs. So a test that fails early leaves entries behind that the next test will consume.

I want `Run` to post the work with `BeginInvoke` and wait on its handle with a bound of three minutes. If the wait runs out, it throws a `TimeoutException` instead of blocking forever. I prefer this to keeping `Invoke` and adding a watchdog elsewhere, because the waiting thread is the one that can report. The UI thread may still be stuck after a timeout, but the test fails visibly. Each run clears both queues and a static `dialogError` at the start. After the wait, an error from a dialog counts just as an error from the action itself does, though an error from the action itself wins over one from a dialog. When a run ends in an error, both queues are cleared again so nothing leaks onward.

In `AnswerDialogs`, a visible modal form with nothing queued for it gets a grace period. I note the time it was first seen. Once 20 seconds have passed, the harness records "Unexpected window: " plus the form's title as the error and closes the form, which lets the run unwind. A queued action now runs inside a try/catch. If it throws, the error is stored and the form is closed, so the action's exception no longer just stays on the UI thread. The first-seen time resets whenever an action is dispatched, a form is closed, or no modal form is present. That keeps one dialog's wait from carrying over to the next.

`Start` has to reset shared state the way a new process would. I set the private static `objValveConfigStore` back to null so `ValveConfigStore.Instance()` builds a fresh singleton, with no stale `CurrentLineItem` or revision. For `clmelvoLinVeriables` I set every static field that is neither const nor readonly to its default value, then call the type initializer again so the field initializers run once more. That probably also rebuilds `objclmelvoLinVariables`. Reflection is blunt, but it needs no cooperation from the program's code. One consequence is that the shared project connection is no longer carried across starts. The database test that uses it directly still closes the open connection itself first.

The tests should pin down several things. An assertion made inside a dialog action must fail the test. The export test now checks inside its dialog that nothing was written before a location is chosen. An unexpected window must end a run with an error rather than a hang. Starting a second project in the same run, as the library-import test does after copying a line item, must not inherit the first project's state.